The 3OX CAM reader has to build and run on an older .NET target as well as the current one. Today the file relies on APIs that only newer runtimes have, and its unqualified references to the exception helper's `Utils` class probably no longer resolve cleanly. The reader's behaviour should stay exactly the same on every target. CAM and margin files are still found next to the .3ox or the construction file, whatever path the order recorded. Implant base rotation angles still parse culture-independently. Import warnings still carry the full exception text, inner exceptions included.

The reader rebuilds every referenced file path from its name alone. For mesh files listed in the order, it keeps `Path.GetFileName(filename)` and joins it to the directory of `order3OX.XmlLoaderFullFilePath`. For CAM files, it joins `camFileName` to the directory of `fileNameOfTheConstruction`. Both joins use `Path.Join`, which only exists in newer runtimes. Later the reader reads `toothImplantData.BaseRotationAngle.value` with `double.TryParse(string, IFormatProvider, out)`, an overload that is also missing on older frameworks. Neither call compiles there, so the file cannot be shared with an older target as written.

`Path.Combine` is available everywhere and gives the same result when the second argument is a bare file name. For the two order-level joins this is clearly the case, because the value comes straight out of `Path.GetFileName`. For the construction join, I still need to check how `camFileName` is produced. If it could ever be rooted, `Combine` would throw away the directory while `Join` would not. Two further edge cases change. With `Join`, a null first argument counts as empty. `Combine` throws on null, so if `XmlLoaderFullFilePath` is unset, `GetDirectoryName` returns null and the call fails instead of producing a bare name. On older frameworks `Combine` also rejects invalid path characters. The comment above the first join already says `Load3OXFile` must set that property, so a throw there means a real setup error. Still, these calls sit inside the per-file handling, and I want to be sure the exception ends up as a warning and does not abort the whole order.

For the angle, I won't fall back to `double.TryParse(string, out)`. That overload uses the current culture, so "12.5" would misparse on a machine with a comma decimal separator, which is exactly what the comment beside it warns against. The overload with an explicit `NumberStyles` exists on every target. Passing `NumberStyles.Float | NumberStyles.AllowThousands` with `CultureInfo.InvariantCulture` matches what the provider-only overload uses internally, so accepted inputs stay the same. Unparseable values are still silently skipped, and the existing assignment to `ImplantLibraryCAMImportInformation.BaseRotationAngle` is unchanged.

The three warning strings call `Utils.ExceptionHelper.GetExceptionMessageIncludingInnerExceptions`. Once the reader builds in the other project, `Utils` is probably ambiguous or resolves to a different namespace. Writing `DentalConfig.Utils.ExceptionHelper` removes the doubt without adding a using alias that could shadow something else in this large file. The message keys and formats for the PTS, implant XML and generic CAM file errors stay as they are, so anything that matches on them keeps working.

This goes alongside the wider work on implant and margin data. The D3S structures gain direction, screw hole, base rotation and matrix fields, and a margin-type enum is added for the tagged .pts files. I should look through the rest of the reader and those new files for other newer-runtime APIs, such as span-based overloads, `string.Contains` with a comparison argument, or range syntax. Fixing only these spots would leave the build broken elsewhere.

Tests should check the following. The file compiles for the older target. An order whose stored paths point elsewhere still resolves its mesh and CAM files to the .3ox's directory and the construction's directory. A base rotation angle of "12.5" parses to 12.5 under a culture such as de-DE, "1,234.5" is accepted because of the thousands flag, and a non-numeric value leaves the angle unset without raising. A failing .pts or implant XML file still adds a warning that contains the inner exception message.